When two districts are deleted together, for example by removing several rows of the district table in one batch or by running "Bezirk löschen" on two districts as one command, undo and redo break. The deletion should be a single undoable step that Rückgängig fully reverts and Wiederholen reapplies, and later edits should still be recorded as steps. Today, deleting from the table can leave a step open with Rückgängig greyed out. After Wiederholen of a two-district "Bezirk löschen", nothing further is recorded.

The district-deletion handler keeps a single PropertyBag field, m_deletingDistrictProperties. The Before step assigns a fresh bag to it and passes that bag to the BeforeDeleteDistrict handlers, which mark properties on it. The After step reads the field, falls back to a new bag if it is null, clears it, and hands the bag to AfterDeleteDistrict. This works only if every Before is followed by its own After. In a batch, both Befores probably run first, so the second bag overwrites the first. The first After then takes the second district's bag, and the second After finds null and gets an empty bag. Whatever the handlers mark there, probably undo bookkeeping, ends up paired with the wrong district. That fits the symptoms: a step that stays open, and recording that stops.

The fix is to keep one bag per district key. I'll use a Dictionary keyed with KeyComparer.Instance, so keys match the way the rest of the class compares district keys. The Before step stores its bag under e.Key. The After step looks the bag up by key, falls back to a new one if none is stored, and removes the entry. A null key can't be a dictionary key, so in that case I skip storing. Its Before handlers still get their bag, but the After step's lookup by a null key would throw, as m_locations.Remove already does. If a deletion is cancelled in Before, its entry stays until that key is deleted again, which then overwrites it. That leftover is acceptable.

The test should delete Nord and Mitte together both ways, from the table in one batch and with two "Bezirk löschen" commands. It should check that exactly one undo step is added, that Undo restores the prior state, that Redo restores the after state, and that a later change still counts as a step.